In the custom range/slider control, positions come out wrong whenever the range does not start at zero. With both bounds negative, values are placed at the wrong offset. With a nonzero minimum, the default-value marker is also misplaced. Positions should follow the actual Minimum–Maximum range.

The value-to-offset calculation splits on the sign of the bounds. In the all-negative branch (Minimum < 0 and Maximum < 0) it uses Math.Abs(value + this.Maximum) / range, which is not the value's distance from the lower bound. Take Minimum −10 and Maximum −2. A value of −10 should map to 0, but the formula gives |−12| / range, which is past the end. The fraction should be measured from Minimum, so |value − Minimum| / range. That maps Minimum to 0 and Maximum to 1. I'm fixing only this branch and not reworking the other sign branches, which may already be right for their cases.

The default-value offset has the same mistake. It multiplies the pixels-per-unit factor by DefaultValue alone. The comment's example (0..10, width 200, default 5 at 100) only holds when Minimum is 0. Subtracting Minimum first keeps that example's result and fixes ranges that are offset from zero. Tests should check that Minimum and Maximum land at the two ends for an all-negative range. They should also check the default marker for a range like 5..15.